Reading workday results fails as soon as a workpass carries a status, violation type or violation level that the calculation writes rather than one of the original storage values. The mapping throws, and that aborts the whole result enumeration, so one such day hides every other day too. Calculated days should read out with the status, violation type and level they mean, and only truly unknown values should still be rejected. The date on each returned workday should also actually reach the client, which it probably does not do today.

Right now the conversions from storage values to the resource enums are strict. ToWorkdayStatus knows only the storage statuses of the same name, such as Existing, Updated and UpdatedWithJournalNotAllowed. Anything else throws with a localized message. ToResource for violation types accepts only OvertimeError, RestTimeError and Violation. For violation levels only NoViolation, IndividualViolation and CommonViolation are accepted. Every other value throws ArgumentOutOfRangeException. The comments already warn that such a throw aborts the whole result enumeration, so a single calculated day breaks the read for the whole range.

The cause is that the calculation writes its own vocabulary into the same columns. For statuses that means Created, Unprocessed, NotCalculated, Unknown, Processed, Ok, Estimate, Violation, Error, Warning, NotProcessable, Ignore, Future, AttestNotNeeded and InvalidAttestation. For violation types it means None, Conflict, RegistrationDirection, RuleViolation, Truancy and DoctorsNoteRequired. For levels it means Low, Medium, High and Fox_1 to Fox_3. None of these are handled, so I map each one to the resource value that matches its meaning. Where names line up I map them directly. Unprocessed, NotCalculated and Unknown all mean the day has not been worked through, so they become Unprocessed. Ok joins Processed. Error and Warning join Violation, and Ignore joins NotProcessable. InvalidAttestation means the attested day has changed since it was attested, so I read it as Updated. Conflict, RegistrationDirection and RuleViolation all become the general Violation. The Fox_1 to Fox_3 names are unclear, but they line up with the three calculation levels, so they fold into Low, Medium and High. Low is the calculation's default.

I could make the default branches fall back to a neutral value instead of throwing. That would stop the aborts, but the status comment says unknown values throw rather than pass through, and I want to keep that. A silent fallback would hide new values that nobody has mapped. So the default branches stay, and only the named values are added. I also update the summaries so they no longer claim that only three values are supported. I don't plan to touch the reverse direction. Writing back doesn't need the calculation-only values, and collapsing several values into one can't be reversed exactly anyway.

Some edge cases need care. Status Violation and type Violation are separate enums, so both need their own case. ViolationType.None matters most, because it is probably what most calculated rows carry. Before, a no-violation row threw; now it reads out as None. Unknown now maps to Unprocessed rather than throwing. That is deliberate, because it is a value the calculation writes on purpose, not a corrupt one. I still need to confirm that the resource enums have every target I use: Created, Estimate, Future, AttestNotNeeded, None, Truancy, DoctorsNoteRequired, Low, Medium and High.

There is a second fix in the code that builds each workday. It sets Date but never sets DateSpecified. With a Specified companion flag the serializer probably leaves Date out, so clients get workdays with no date. Setting DateSpecified to true next to Date fixes that. I should check whether other optional fields on the same object have the same problem.

Tests should cover every new storage value and check that it maps to its intended resource value, including the many-to-one cases and InvalidAttestation becoming Updated. They should also check that an unlisted value still throws. For the status mapping that includes the localized message. A test should also show that a result set mixing calculated and stored days enumerates fully. Finally, a serialized workday should include its date.